A request that names a user ID returns that user's data to whichever session asks for it. The caller's rights are not considered. A caller asking about a different user should need View permission on that user. Without it, the caller should get a clear "no rights" failure instead of the data.

Right now the handler reads Request.UserID and loads the UserConstruct through m_DataManager.GetRecord. It then goes straight on to collect all folder constructs into FolderDictionary. Nothing relates the requested user to theSession.User. The fix belongs right after TheUser is loaded. If the requested ID differs from the session user's ID, I call ValidateOperation with ItemPermissionType.View. On failure I return early, setting ResponseResult to false, ResponseResultType to NoRightsToComplete and ResponseErrorText to Resources.YouDoNotHaveTheRightsToCompleteThisAction. This matches the failure shape the rest of the server probably uses.

I compare the IDs with OrdinalIgnoreCase so the caller's own ID never hits the permission path, whatever its casing. I still need to check how ValidateOperation behaves when GetRecord returns null for an unknown ID. Tests should pin down three cases. A caller asking about itself succeeds. Another user without View gets NoRightsToComplete and ResponseResult false. Another user with View gets the normal result.